The change-password dialog is covered twice. One test in the common-control tests opens XFrmModifyPwd directly on the local operator "user1" and walks through a wrong old password, a confirmation that differs, and a correct entry. The main-window test changes the administrator's password through the toolbar against the server, but today it only tries the correct entry. The refusal cases should be checked once, end to end on the server the application really uses, and the duplicate direct-dialog test should go.

Right now ModifyPwdChecksTheOldPasswordAndTheConfirmationAndWritesTheNewOne fetches "user1" through OperatorsDBOP and keeps the stored password. It answers the dialog three times, closing the refusal box after each bad attempt. It asserts that the operator object and a fresh read still hold the old value after each refusal, and that EntityOperators reads "456" at the end. That is the only reason this file imports TeleBudget.TBDictDBOP. The test runs on the local operator table. Other local-dictionary tests are going away in this round, so this one probably should too.

The main-window test already calls tbiBtnChangePass_ItemClick and checks the server's O_PassWord against the DES-encrypted new password. I will give that handler the same three-step sequence: first "wrong" with a matching confirmation, then "admin" with a confirmation that differs, each refusal box closed, then both correct. That puts the whole path through the real menu, the real operator and the server. Keeping the direct-dialog test as well would only duplicate it on a store the application is moving away from.

One gap to note is that the server test does not read the stored password between refusals. If a refusal wrongly saved and closed the dialog, the later scripted answers would go unused. The Handler helper probably fails in that case, but I need to check this before relying on it.

In this file I also need to:
- drop the test,
- drop the now-unused using,
- reword the class summary so it no longer mentions the change-password dialog,
- confirm that Operators and EntityOperators are not needed anywhere else here.